Several local variables in InfinityModePhaseManager have vague or cryptic names. There is a counter called `num` in the method that sums phase items, and the spawned portal object in the player-teleport routine is called `te`. A reader has to trace each use to learn what these names hold. They should be renamed so they say what they hold. Behaviour must stay exactly the same, since this is readability cleanup that runs alongside similar renames in other scripts.

`GetPhaseItemNum` clamps `pIndex` to `lPhaseItemGroup.Count - 1`. It then adds up `lPhaseItems.Count` for every group key from 0 up to and including that index, skipping keys that are missing, and returns the total in a local named `num`. In the teleport routine, `te` is the object returned by `MySpawnPool.main.GetMyItem(MyPoolItem.PortalIn, …)`. The player is reparented under it and it is tweened with `DOMove` to just above `startGround`. Later, after the player is moved back onto `startGround`, it is deactivated. Neither name tells the reader this, and `te` in particular hides the fact that the player rides inside a portal.

I'll rename `num` to `itemNum` and `te` to `portal`. Every use is local to its own method, so the edits stay inside those two bodies: the declaration, the accumulation and the return in the first, and the declaration and the `SetParent`, `DOMove` and `SetActive(false)` calls in the second. The `OnComplete` lambda only touches `isWait`, so nothing the closure captures changes. No public signature moves, and nothing else in the project can depend on these names. I'm leaving the logic alone, including the clamp and the `ContainsKey` guard, because changing behaviour doesn't belong in a rename pass. There's nothing new to test. The existing behaviour of the item count and of the portal travel should simply pass as it did before, and a compile check confirms that no old reference is left.